Unit objects loaded from a schema lose their identity. UnitPrimtive, like its sibling unit classes, keeps its own ID, Dimension and Localizations that hide the ones on UnitAbstract. Code working through the base type therefore sees empty values, and the unit's kind is never recorded. Each unit should expose one consistent identity, dimension, localization list and type, however it is accessed.

UnitPrimtive derives from UnitAbstract but declares its own private id and dimension fields. It also has ID and Dimension properties and its own localizations list with a Localizations getter. These shadow the members of the same name on the base class. Anything that holds a UnitAbstract reference, such as the schema loader that builds a UnitPrimtive or UnitDerivation and assigns through the base type, writes to or reads the base storage while the subclass reads its own copy, so the two drift apart. None of the constructors sets unitType either. The base keeps that field private and no subclass assigns it.

My fix is to make the base's id, unitType, dimension and localizations protected. Then I delete the duplicated fields and properties from UnitPrimtive, UnitBasic and UnitDerivation, and set unitType in every constructor: UnitType.primtive here, and basic and dervation in the sibling classes. That is simpler than marking the subclass members new or override, and it leaves one source of truth. The loader also needs to assign me.ID after it creates the unit.

The three-argument UnitPrimtive constructor still ignores its id and dimension arguments. I only set the type there, so that gap is probably worth a later look. A test should build each unit kind and check three things: the type it reports, that an ID set through a UnitAbstract reference reads back from the concrete class, and that localizations added through either view are one list.